Exporting a coverage report from the reporting presenters does nothing today: when Build is called, no report file gets written. Exporting should work as users expect. It should ask where to save, write the report to the chosen file, and remember the folder for next time.

This presenter keeps a report builder in myBuilder and a strategy in myStrategy, and the constructor null-checks the strategy. Nothing overrides Build, though, so the export action has no path that reaches myBuilder.BuildReport. The same gap probably exists in each sibling report presenter, so I am giving all of them the same Build override. I am keeping the dialog, overwrite-question and progress handling in the strategy instead of copying it into every format's presenter.

Build calls myStrategy.PerformBuild(this, BuildReport). BuildReport is a small private method that forwards the file name, the environment-info flag and the ProgressId to myBuilder. ProgressId lives in the Workspace.Contract.Infrastructure namespace, so each file needs that using. A test should build the presenter the way the container does, with a save dialog that returns a chosen path. It should pin down three things: the file is written there, the folder is remembered, and a builder failure reaches the error dialog.